When a SharePoint SmartObject event uses the First/Last single-item option, the index setting is never picked up. It is looked up at a location the node does not have. As a result the chosen item index is lost. The index should be read from where the return option already reads its settings.

In the FirstOrLast branch, the code calls destinationNode.SelectSingleNode with "TemplatePluginData/ContextTemplatePlugin/UserData/Settings/Index". It then passes the InnerXml of the result to GetResolverValueForExpression and assigns the resolved K2Field to soPart.SingleItemIndex. The return option is read relative to the ContextTemplatePlugin path, so destinationNode is probably already at the TemplatePluginData level. In that case the extra prefix makes the selection return null. Calling InnerXml on null would then throw instead of resolving the index.

The fix is to drop the leading "TemplatePluginData/" so the Index lookup uses the same base as the return option. I'd rather line it up with that proven path than search for the node with "//" or check both locations, which could hide a wrong structure. I still need to confirm that the return-option code really uses this base.

A test should build a FirstOrLast configuration with a known Index expression. It should check that SingleItemIndex resolves to that value and that no null-reference error occurs.